The DWG reader's main entry point, which reads a whole drawing from a stream into the converter, is named `fvy`, a name that says nothing about what it does. It should get a descriptive name, so that callers and the class's own documentation read clearly and the code is easier to maintain.

Today `DwgReader.fvy(Stream str)` is the internal method that reads a DWG drawing from the stream's current position into the converter. It checks `str` for null and throws `ArgumentNullException`, and the class summary says a damaged file makes `fvy` throw so that DWGImage catches it. The name is unclear, and anyone reading the caller sees `Reader.fvy(str)` with no hint of its purpose. I'm renaming it `ReadDrawing` and keeping its signature and behaviour as they are. I'm not adding a wrapper or keeping an alias, because the method is internal and the callers are inside the project.

Other things have to change with it. The summary comment that mentions `fvy`, the `#region fvy` label, and the call site in the DWG image code that clears `Reader.Entities` and then reads the stream all need updating. I'll also search the project for any other references to `fvy`, including reflection or string uses, which I still need to check. There is no behaviour to test beyond the fact that the project still builds. Existing DWG reading tests should pass unchanged, including the case where a damaged file still throws out of `ReadDrawing`.